Many of the small builder methods in the FBX export class store the result of a single `AddNode` call, or a one-element `List<Node>`, in a local variable and then return that variable on the next line. Creator, CreationTime, FileId, Takes, Connections, Objects, Definitions, References, Documents and GlobalSettings all follow this pattern. The extra local adds noise and makes these methods harder to scan. The methods should return the constructed value directly, with exactly the same nodes, names, values and order written as today. No output should change.

Right now each of these creator methods follows the same two-line shape. It builds a node, usually `AddNode(name, value)` or `AddNode(name, childListBuilder())`, assigns it to a local `node`, and returns `node`. `CreatingTakesChildNode` does the same with a local `nodes` list that holds one `Current` entry with an empty string. The local is never read anywhere except in the return, so it carries no meaning. The import side has the same habit: the ID generator stores a `BitConverter.ToUInt32` result in `_id` only to return it. I'm tidying that in the same pass so both directions read alike.

The fix is to return the expression itself. I'm not merging these builders into one generic helper or turning them into expression-bodied members. Either of those would be a larger stylistic shift than the rest of the class uses, and the methods stay useful as named sections of the document structure. Keeping the method names and signatures as they are means the callers that assemble the top-level node list don't need to change.

Evaluation order matters here. In methods like `CreatingObjectsData` and `CreatingDefinitionsData`, the child builder runs as an argument to `AddNode`, so it runs before the parent node is made. That was already true with the local, and it stays true. If `AddNode` or a child builder has side effects such as ID allocation or registration, their order is unaffected. The comments on fixed values, the 1970 CreationTime and the fixed 16-byte FileId, stay attached to their methods because they explain why the literals never change. The values themselves are untouched.

Nothing else needs to change. This is behaviour-preserving, so the right check is that an exported file matches a file exported before the change byte for byte. Creation timestamps in the header are the one exception, since they hold the real time, so any test should mask them. The existing import-then-export round trip should keep passing. It would be worth confirming that the exported Takes, References and Documents nodes look as they do now: Takes with a single empty `Current`, and References with no properties or children.